When sketching a decoration stroke, whether a new point is added depends on a fixed world-space distance, so point density changes with camera distance and zoom. The last point of a stroke is also never drawn. Spacing should be judged in screen pixels, and every point should render.

Right now the update loop sets canDraw to false as soon as lineIndex reaches maxPoints - 1, and only then checks canDraw before calling line.Draw3D. So the frame that adds the final point never draws it, and the stroke visibly stops one point short. I'll move the limit check so it runs after the draw. That way the last frame still renders, and later frames are blocked.

The spacing test subtracts previousPosition from mousePos3 in world space and compares sqrMagnitude against 0.01f. That threshold means a different on-screen distance at different depths, so strokes come out jagged or sparse depending on the view. I'll project both points with Camera.main.WorldToScreenPoint and compare the pixel offset against a squared pixel threshold, sqrMinPixelMove. That field has to be declared, probably set from a minimum pixel distance. A test should check that a full stroke renders all maxPoints points, and that pixel spacing stays the same when the camera moves.